The study tool tests click buttons on the Bookmarks and Verse Note forms directly, so they pass even when a user could not reach those buttons. On the Verse Note form the note box is sized without leaving room for the toolbar docked at the bottom, so it can cover the toolbar buttons, and nothing notices. The tests should press a button only where it really shows: inside the form's client area and not hidden under another control. There should also be a check that leaving the Verse Note form with its first toolbar button discards text just typed instead of saving it.

Today the bookmark tests press ButtonAdd, ButtonReset and ButtonDelete with PerformClick. Elsewhere they call Tap on a button, which just raises OnClick on it. Neither cares where the control sits. A button pushed below the client area, or drawn under a sibling such as TextBoxVerseNote, still fires its handler. So a layout bug that leaves a dialog unusable passes every test. The Verse Note form is the case in point. Its resize code sets the note box to the client height less 112 or 32 units. It ignores ToolBarNote docked at the bottom, so the box runs over the toolbar.

I want a host helper, TapWhereShown, that hit-tests before it taps. It takes the centre of the control and maps it into the client coordinates of its form. It asserts that the point lies inside ClientRectangle, and the message names the control's text. Then it walks down with GetChildAtPoint, skipping invisible children, and re-maps the point into each child it finds. It stops when it reaches the control itself or when there is no deeper child. It asserts that the control it ends on is the same one asked for, and only then calls Tap. Walking down matters because some buttons live inside panels, and a single GetChildAtPoint on the form would return the panel.

I could instead check Visible and that the bounds fit inside the parent. That misses the real failure: the note box overlapping the toolbar is a sibling z-order problem, and bounds checks alone would not see it. Asking Windows Forms which child is topmost at the point captures overlap naturally, and it works the same under Mono. One weakness: only the centre is tested, so a button half covered at an edge still passes. For catching layout regressions I accept that.

In the study tool tests I switch the dialog button presses to the new helper. That covers the bookmark add, go, reset and delete buttons, the close picture button on BookmarksForm, and the picture button on VerseNoteForm after the preview. Taps on the main form's PanelBible and inside the preview form stay as plain Tap. These calls all happen inside WhenShown callbacks, so the form is laid out by then, which the hit test depends on. AnswerMessageBox before the reset stays in front of the tap, since the reset still raises the confirmation.

The form code has to change with the tests, or they will now fail. Both places in VerseNoteForm that size TextBoxVerseNote must subtract ToolBarNote.Height, in the resize handler and in the input-panel change handler, and the resize handler's comment must say the box now ends above the toolbar. The input panel test that asserts the box height should subtract the toolbar height too. While here I want a check that the small 20-unit buttons actually draw their labels under Mono. ButtonReference probably needs negative vertical padding so a whole line of text fits inside it.

Finally I want a test for the discard path on the Verse Note form, which nothing covers now. After the loop over notes, the last state seen for verse 16 is empty. I open the form again, type "Dropped" and tap the first picture button through the new helper. The test then asserts that VerseNotes("16") is still Nothing. This pins down that the button is reachable and that it throws away unsaved text.